In the POS card models controller, the update and soft-delete paths hold the loaded `CardModels` entity in a local called `cmi`. The abbreviation says nothing about what it holds, and a reader has to scroll back to the `session.Get<CardModels>(id)` call to find out. The same cryptic name appears in three places. Other controllers have similar throwaway names, such as `aa` in the fault schedule listing. I want these locals to have descriptive names so the code reads plainly. Behaviour, data written, and messages returned must stay exactly as they are.

Today the controller has three blocks that load a card model with `session.Get<CardModels>(id)` into a local named `cmi`. Two are in the update action: one on the path where `checkDupli` is false, and one on the path where `checkForDupliTest.Count == 0`. The third is in the delete action. The update blocks copy `MPOSCMID`, `Description`, `Manufacturer` and `Active` from `cardModelsData`, then set `ModifyBy` and `ModifyDate` and save inside a transaction. The delete block sets `Active` to 0, stamps `ModifyBy` with `deleteBy` and `ModifyDate`, saves, and sets `msg` to `CommonMessage.DeleteSatus`. The logic is fine. The problem is purely that `cmi` is opaque.

I'm going with `cardModel`. It says what the object is, and it doesn't collide with `cardModelsData`, which is the incoming form data. A name like `model` would be too generic in a controller, and `entity` loses the domain meaning. I'll rename all three occurrences the same way so the update and delete paths read alike. Each `cmi` is declared with `var` inside its own `if` or `else` block, so the renames don't conflict with one another. I still need to check that no other `cardModel` is in scope in those methods.

I'm deliberately leaving other things alone. The duplicated update block is an obvious target for extraction, and the redundant parentheses around assignments like `(modifyBy)` and `(DateTime.Now)` could go. The misspelled `DeleteSatus` is also tempting. Fixing any of these would widen the change beyond naming, and renaming a `CommonMessage` member would ripple into other files. The `aa` local in the fault schedule code gets the same treatment, becoming `schedules`, and its serialized output is unchanged.

No behaviour should change, so the existing paths are what a test should pin down. An update where `checkDupli` is false should persist the new field values and return `CommonMessage.UpdateMessage`. An update that passes the duplicate check should do the same. A delete should leave `Active` at 0 with `ModifyBy` and `ModifyDate` set, and return the delete status message. A successful compile is the main risk check for a rename, because a missed occurrence would fail to build rather than fail quietly.